In the abdominal ultrasound report, the pancreas section attaches the Wirsung duct's course and lumen to "niewidoczny" (not visible), which makes no sense clinically. These details should appear when the duct is "nieposzerzony" (not widened). A not-visible duct should print only its status.

Today the rendering code writes ", przebieg: …" and the lumen text only when wirsung == 2. The comment says that is the branch writing "niewidoczny". So the report claims the duct is not visible and then describes its course and contents. Course and lumen belong to a duct that can actually be seen and is normal width, which is value 1, "nieposzerzony". The widened branch (3) already prints extent, evenness and width in place of course and lumen, so I leave it alone. I change the condition to wirsung == 1 and update the comment so it names the right branch and word. Value 2 should then end with just "niewidoczny".

The existing report test sets WirsungGroup to 2 and expects course and lumen after "niewidoczny". I'm switching it to 1 and expecting "nieposzerzony, przebieg: kręty, światło: …". I'm also adding a check that value 2 alone gives "Przewód Wirsunga: niewidoczny. \n" with no course or lumen. The UI side for the PrzebiegPanel and SwiatloPanel radios probably needs a look, so that they are offered under value 1 rather than 2.